When the common layout section component goes away, its session keep-alive timer keeps firing and sending requests to the maintain-session endpoint. Leaving the component should stop that polling and release the timer, so it no longer pings the server in the background or holds resources.

In OnInitializedAsync the component creates pollingTimer as a local variable. It attaches an async Elapsed handler that calls HttpClient.GetAsync on "/maintain-session", then starts the timer. Once the method finishes, nothing holds a reference to the timer. Dispose only unsubscribes OnBreadcrumbChanged from BreadcrumbService, so the timer keeps running after the component is torn down. The handler captures HttpClient, which probably keeps the component's dependencies alive too.

I'll store the timer in a nullable _pollingTimer field right after it starts and call _pollingTimer?.Dispose() in Dispose. Using the null-conditional covers the case where Dispose runs before OnInitializedAsync has got that far. I'll keep the local-then-assign setup rather than restructuring initialization. Disposing a Timer stops further Elapsed events, although a callback that is already running may still finish. A test should show that no more maintain-session requests are sent after the component is disposed, and that calling Dispose before initialization does not throw.